The transfer-function type is spelled `TXferFuncion`, and `GetIdealvalueForSetValue` has a lowercase "v". Both misspellings show up in the public API of the error calculation code and make it harder to find and read. Rename both to the correct spelling everywhere they are used, with behavior left exactly as it is.

`ErrorModeCalculation` keeps a backing field `_xferFunction` and a public `XferFunction` property, both of the misspelled type `TXferFuncion`. Its constructor takes that type as the `xfer` parameter. The public method `GetIdealvalueForSetValue` is misspelled too. None of this is a logic bug; the names are just wrong. Because the type and the method are public, I can't fix them in this file alone. The type declaration itself has to be renamed to `TXferFunction`, and every caller of `GetIdealvalueForSetValue` needs updating. Those are probably in other parts of the project, so I'll rely on the compiler to find them.

I'm choosing a straight rename over keeping old-name aliases or an obsolete wrapper method. The old spellings have no value, and aliases would keep the typo alive. Anything outside the solution that binds to the old names by reflection or serialization still needs a check. The method body and the constructor logic don't change. For testing, a clean build plus the existing tests for ideal-value calculation in Input and Output modes is enough to confirm nothing moved.